Facility settings whose values are longer than a short string do not survive a save. Key Maintenance stores a state's encryption key as a facility setting, and Transfer later reads that setting in a new session to encrypt with it. Today the key comes back cut short, so Transfer works with a different key than the one entered. A saved setting value, such as a key several hundred characters long, should read back exactly as written in a later session. It should not be silently shortened. This matters wherever settings carry long text.

The settings data adapter declares the `@value` parameter as VarChar with a size of 50 on both `SqlInsertCommand1` and `SqlUpdateCommand1`. With an explicit size, SqlClient sends only that many characters of a string. Any longer value is therefore trimmed to 50 characters on insert or update, and nothing reports an error. The same session still holds the full string in its DataTable, which hides the problem. A fresh `Settings` instance that calls `LoadData` reads back only the truncated text. That is how an encryption key saved by Key Maintenance ends up shortened for Transfer.

The fix is to widen `@value` on both commands to 4096. The other parameters keep their current types and sizes. I could drop the size or use -1 for max instead, but the rest of this adapter gives every parameter a concrete length. A fixed, generous bound stays consistent with that and still allows a key of a few hundred characters with plenty of room. A key of that size is well beyond 50 but far under the new limit. What this change does not settle is the width of the `value` column in the database. If the column is narrower than 4096, SQL Server raises a truncation error instead of truncating silently. That is better, but it still needs a look and possibly a schema change. I should also check whether any delete or select command in this adapter has an `@value`- or `@Original_value`-style parameter with the old size. If one exists, it should get the same length so that matching on concurrency does not compare against a trimmed value.

The test should save a facility-level setting whose value is well over 50 characters through one `Settings` session. It should then load a second, independent session and assert that `RequestSettingValue` returns the complete string. Reading back in the same session would pass even with the bug. The test should remove the setting afterwards so the shared database stays clean.